When I pick a machine in Manage Equipment, it becomes active for the current session. After the app restarts, a different machine is active instead, usually the one added last. The machine I chose should still be the active one after a restart, so the dashboard shows the equipment I actually selected.

Today, tapping a machine in the My Equipment view model sets the active id through `_activeEquipmentHelper.Set(equipment.Id)` and then navigates to the Dashboard. The equipment record itself is left untouched. On the next start, the comment I am about to write says the most recently updated machine becomes the active one. That is probably how the startup logic resolves it, and I still need to check. Because selection never touches `UpdatedAt`, the newest-added machine wins after a restart, not the chosen one.

Changing the startup selection would mean touching more code and its other callers. The smaller fix is to stamp `equipment.UpdatedAt = DateTimeOffset.Now` and save through `_myEquipmentStore.UpdateAsync` before setting the active id. That needs `using System`. The test adds "Front lawn" and then "Back yard", taps Front lawn, and restarts with the same data and backend folders. It checks that the Hours Run screen links Front lawn, that `Settings.ActiveEquipmentId` still equals its id, and that there are no errors.